The serialized analysis report no longer fits the current notification and input model. The package count groups notifications by element name. Several elements in one package then count as several packages, so the summary overstates the number of packages. The source file list and the rule visitors' external links also read members that the updated model probably no longer offers in that form. The report should list input files by their full source path and count distinct package names. Each external link's text should come from that link's title.

In the report-filling code, `result.SourceFiles` is built by passing each entry of `Request.InputFiles` straight to `SerializedSourceFileViewModel`. `NumberOfPackages` groups `notificationCollection` by `x.ElementName` and counts the groups with a non-null key. Each external link's `LinkText` is copied from `x.LinkText`. The surrounding code is moving to a different model. Notifications now carry their location data on `ElementSummary`, which has `PackageName`, `LineNumber` and `WspRelativeFilename`. Inputs are `IInputData` objects that expose `FullSourcePath`. External links probably expose a `Title` rather than `LinkText`, which still needs a look. The package count is also wrong on its own terms: grouping by element name counts elements, not packages.

The fix is to read the right member in each place rather than add adapters. The view model gets `x.FullSourcePath`, because a path is what it needs and inputs are no longer plain file entries. The package count groups by `x.ElementSummary.PackageName` and keeps the existing rule that leaves out the null group. Package names A, A, B and null still give two, and I update the comment to say package names. The link text comes from `x.Title`. A visitor without links still gets an empty array, not null. I should check whether `ElementSummary` can be null for some notifications, for example ones without a visited element. If it can, the grouping throws and needs a guard.

Tests should cover three things. The package count should be two for notifications whose package names are A, A, B and null, including when the element names differ within one package. `SourceFiles` should hold the full source paths of the inputs. External links should carry their titles, and a visitor with no links should serialize an empty array.